The taxpayer photograph lookup in EntityManager no longer matches the entity model. Taxpayer and biometric records now identify a payer by TaxPayerReferenceNumber, and TaxpayerReferenceId is gone, so this code refers to a property that no longer exists. The lookup should query and return the biometric record by the current reference-number property and otherwise behave as it does now.

The method takes taxPayerRefNo. It filters _context.TaxPayers and _context.TaxPayerBiometrics on TaxpayerReferenceId and projects that field from the taxpayer. It then builds a TaxPayerBiometric carrying the reference and a cleaned photograph. In the "No data found" branch it returns a TaxPayerBiometric with the reference and a null Photograph. The model now exposes TaxPayerReferenceNumber on these entities. The tax-certificate code already maps from TaxPayerReferenceNumber, so the old name is the odd one out. I rename every use: both Where filters, the anonymous projection, and both object initialisers. I don't add an alias property, because the other data-access code is moving to the new names, not keeping both.

Nothing else in the method should change. CleanPhotograph still runs only when photoInfo is not null, the null checks stay the same, and the not-found response keeps its message and null photograph. The database column mapping behind TaxPayerReferenceNumber probably needs checking, so the queries hit the right column. A test should look up a known reference and confirm the photograph comes back. A second test should look up an unknown reference and confirm "No data found" with the reference echoed back.